When OptiDriver cannot open its log file, for example because the log path points into a directory that does not exist, the run still ends as if it succeeded. Scripts and the test suite need a failing exit code in that case so they can tell something went wrong. Right now the test helper cannot check exit codes at all.

The test helper's Run writes the command file and starts the driver under mono. It waits up to 60000 ms, kills the process if it is still running, and asserts that it ended by itself. It returns nothing, so no test can see the exit code. In the driver, the outer catch around startup swallows every exception and does nothing else. A log that cannot be opened therefore probably falls through to a normal exit. I will have that catch set Environment.ExitCode to Results.ErrorOpenFile and call Application.Exit(). While I am there I will close the TcpClient and StreamReader in the comm catch blocks, and drop partial lines after the last failed retry.

On the helper side, the least intrusive fix is to change Run from void to int and return p.ExitCode after the ended assertion. Existing callers can ignore the value, so none of them needs to change. I prefer this to a separate method or an out parameter. Reading ExitCode only after the assertion matters, because a killed process has no meaningful code. The new test passes "nodir/my.log" as the log argument and should pin the result to 5. That is probably the value of ErrorOpenFile, but I should check it against the enum.